The fluent item class offers an eight-argument constructor whose last argument is a tri-state `optionstate`. It sits beside the `Boolean` overload with the same leading arguments. Nothing needs that overload on its own: a tri-state item only makes sense together with its descriptions and an undefined-state image. Only the full constructor with `UndefinedImageIndex` should accept an `optionstate`. The constructor set should be simpler and more explicit, and checked-state behaviour must stay the same for the `Boolean` and full tri-state constructors.

Today the eight-argument `Boolean` constructor turns `CheckedState` into `optionstate.istrue` or `optionstate.isfalse`. It then forwards to the eight-argument `optionstate` overload. That overload calls the seven-argument constructor and sets `OptTypeSetting.itemchecked`. The twelve-argument tri-state constructor also routes through the `optionstate` overload before it sets `CheckedDescription`, `UnCheckedDescription` and `UndefinedImageIndex`. So the `optionstate` overload is only an internal relay, yet it is public. Any caller can build a tri-state item without an undefined image index, which is probably a half-configured item.

I want to drop that overload rather than keep it and add guards. Each remaining constructor should call the seven-argument constructor directly and set `itemchecked` itself. The `Boolean` constructor uses `If(CheckedState, optionstate.istrue, optionstate.isfalse)`. The twelve-argument one assigns the passed `optionstate` as it is. This flattens the chain and removes the `Boolean`/enum overload pair at that arity. Such pairs are easy to mix up in VB, where an enum and a `Boolean` can both look like plausible targets for a loose argument. The eleven-argument `Boolean` constructor with descriptions and `Hidden` probably chains through the `Boolean` overload, and it should keep working unchanged, but I still need to check that.

The main risk is callers elsewhere in the project that pass an `optionstate` to the eight-argument form. I still need to search for them and move them to the full constructor. Any that pass a value through loose typing may silently bind to the `Boolean` overload instead, so those need checking too.

A test should pin down three things. The `Boolean` constructor yields `istrue` for `True` and `isfalse` for `False`. The twelve-argument constructor keeps an undefined state as undefined. It also still stores both descriptions and the undefined image index.